The two signature checks in the ADT evaluation engine, which compare the signer of a timestamp or p7s file against an expected certificate thumbprint, depend on a shared general utility. The engine should run this check itself, so it can change without affecting other callers.

Today both of the engine's evaluation paths fall through, in their else branches, to General.GSignUtils.CheckSignThumbprint(tstFile, p7sFile, a_Thumbprint) and return its result unchanged. So the engine cannot adjust how the signature is read or how the thumbprint is compared. Editing the general helper instead would quietly change behaviour for everything else that probably uses it. I give the engine class its own CheckSignThumbprint with the same arguments and point both call sites at it. It needs the System.Security.Cryptography namespace next to the X509Certificates one it already imports, probably for the CMS and signer types. The first branches of both methods stay as they are.

The new check has to handle a few edge cases without throwing out of the evaluation. One is a file that is missing or cannot be decoded. Another is a signature with no signer certificate. A third is a thumbprint whose case or spacing differs from the certificate's. Tests should pin down that a matching thumbprint yields a positive result and a different one yields a negative result. They should also show that both evaluation paths now reach the local check.